A name declared in a MANIFEST block of a header pulled in by GET is reported as an unresolved symbol in every file that uses it. Files that only use header constants should get no diagnostics, so the warnings stay meaningful and nobody starts ignoring them.

In `ScopeResolver.Compute`, the merged symbol table for the GET chain keeps only `SymbolKind.Function` and `SymbolKind.Global` and skips every other kind. A `MANIFEST $( bitsperword = 32 $)` in `g/libhdr.h` is never merged, so `bitsperword` in the including file resolves to nothing. I will add `Constant` to that filter rather than build a separate constant table. It then follows the same rule as the others: later files in the chain win. The `globalSlots` bookkeeping still applies only to globals with a slot number. I'll update the doc comments to say Function, Global and Constant.

A nearby issue is the parser rule `isFunction = parms.Count > 0`. It records `LET h() = 1` as a non-function, so I'll mark a declaration as a function as soon as its parenthesised parameter list is seen. The new test pins that a file using only a header constant gets an empty diagnostic list. The unused-locals test gains a zero-parameter `LET start() = VALOF RESULTIS 0`, and its hints should still be exactly 'q' and 'u'.